When the server address parameter (Servidor) is left empty, setting up the network parameters for a transfer in the counting screen fails. IPAddress.Parse throws, and the port, buffer and timeout are never applied. An empty server setting should not stop the remaining parameters from loading.

Right now the try block in the counting (UContagem) code sets UNet.Units.UNet.remoteIPAddress from IPAddress.Parse(mParametros.Servidor) as its first step. If Servidor is null or empty, Parse throws. Execution leaves the try before iPorta, iBuffer and iTimeout are assigned, so those probably keep stale or default values. I will guard only the address assignment with a string.IsNullOrEmpty check. That way a blank server skips the parse and remoteIPAddress keeps its previous value. I am not catching the exception around Parse on its own, because a non-empty but malformed address should still reach the existing catch and report an error.

The same pattern sits in the inventory and Transferencias forms, so I am applying the same guard in both places. In the inventory form I am also making the port conversion use Convert.ToUInt16 directly instead of converting to Int16 and casting. One edge case needs a look: when the address is skipped, remoteIPAddress may still be null where the UNet socket code builds its IPEndPoint. A test should confirm that an empty Servidor still applies the port, buffer and timeout, and that an invalid address still ends up in the catch.